Repainting a player part in the shop and leaving the shop does not reliably bring the saved colour back. A colour with no red in it seems to be lost. Every saved part colour, whatever its channels, should be restored on return, without disturbing the other parts' colours.

The shop test already checks one case. It paints the hair red, forces the material to black, leaves through ButtonChangeShop and ButtonShopBonusesBack, and expects red again. That only proves restoration for a colour with a non-zero red channel. My suspicion is that the restore path uses the saved value itself as its "was anything saved?" check, probably by looking at the red component. If so, a pure green like 0 1 0 reads as "no saved colour", and the part keeps whatever it had. I want the restore to depend on whether a colour was stored for that part, not on what the channels hold. Probing with a value like zero red is fragile by nature, since black and other dark colours would fail the same way.

For the test, I extend the existing scenario. It selects ButtonHead in paint mode, picks 0 1 0, waits briefly so the pick lands, confirms, leaves the shop and returns. It then asserts that the hair comes back exactly green. It also asserts that the body still reads (0.5, 0, 1), which the earlier part of the test probably set, so that fixing the check does not write one part's colour onto another. The save and load code for part colours still needs a look, to make sure each part keeps its own record.